The user-facing message catalogue still uses opaque identifiers: bare codes like E20178, I10160, I10171, I10001, I10034, I10035 and E20042, plus ad-hoc names like PreviewImageError, FileInfoListNotExist and FailedSettingFolderTree. Messages are being reorganised under a new code scheme in which each identifier shows its category, screen or process, and meaning. Every place that shows an error or info dialog should refer to messages by the new scheme, so it is clear from the call site which message a user sees. What each error condition shows, and when, must stay as it is now.

This file has a lot of error handling built around `MessageDialogController.ShowDialogAndWriteLog` and a few helpers that return a `MessagesForUsers` value. Three of them are `GenerateUploadDestFolderApiErrorMessage`, a second API-error mapper, and inline switches over `ex.StatusCode` and `ex.XFBSErrorCode`. Today they use short numeric members. E20178 is the generic fallback for 400/401/405, unmapped 409 sub-codes, 503/default, and the catch blocks that run through `Dispatcher.Invoke`. I10160 or I10034 is used for 404, I10171 for ALREADY_EXIST_FOLDER_WITH_SAME_NAME, and I10001 for FOLDER_SIMULTANEOUS_OPERATION_ERROR. I10035 is the "検索結果がありません" notice after a search, and E20042 is used when loading the folder tree fails.

The reason for the change is the move of the message catalogue to descriptive members. The code-to-meaning pairing is already in the inline Japanese comments, and I'm using it to pick the replacements. E20178 becomes E_COMMON_090012__システムエラー__予期せぬエラーが発生. Both I10160 and I10034 become E_COMMON_090007__ファイル操作エラー__存在しないフォルダおよびファイルが指定, because both mean "target folder/file not found". I10171 becomes E_PROJ0000_110022__フォルダ作成__重複登録, I10001 becomes E_PROJ0000_110036__同時操作__複数実行中, I10035 becomes E_PROC0120_100001__簡易検索__検索結果取得結果なし, and E20042 becomes E_PROC0020_100001__フォルダツリー取得__フォルダ取得結果なし. Merging I10160 and I10034 into one message is a deliberate choice. I should make sure the new member's text fits both the upload-destination path and the "存在しないID" path.

I'm not restructuring the switches or centralising the mapping, even though the code invites it. Several methods repeat nearly the same 404/409 mapping, and one helper already returns a `MessagesForUsers`, so pulling shared pieces out is tempting. Doing that would mix a behavioural refactor into what should be a mechanical rename, and the branches do differ. For example, one 409 switch treats XFBS_ERROR_NO_EXIST_TAG as generic, one treats XFBS_ERROR_UNABLE_ACCESS_MIGRATION_FILE as generic, and the folder-selection path has no 400 case. Each call site keeps its own branch structure and only gets the new identifier. Comments that name the fallback code, such as "falls back to E20178", get updated to the new short code so they stay accurate.

Some members are left alone. I10120 for XFBS_ERROR_OBJECT_MIGRATING_TO_OTHER_MODEL is not part of this step. The migrating-to-online/secure-space cases are outside what I'm changing here too. It's probably worth checking whether those old members are still defined after the catalogue change, so the file compiles.

The same rename has to reach every other consumer. The preview window view models map MESSAGE_CODE_404_13/14/16, PreviewImageError and FileInfoListNotExist onto the same generic, not-found and preview-failed members. The folder-list model and view model replace FailedSettingFolderTree and FlolderNotExistHistory. One preview path compares `message == ...` against the generic code before swapping in the preview-failed message. That comparison has to use the new generic member, or the substitution quietly stops working. I also need to check the enum's `MessageId()` and `GenerateMessage()`, since the dialog message ID and log lines now depend on the new members. Any test or resource that refers to the old names needs updating as well.

Tests should pin down the mappings rather than the names. For 404 the result is the not-found member, for 409 with the same-name code it is the duplicate-folder member, and for 409 with the simultaneous-operation code it is the concurrent-operation member outside the upload-destination helper. In the two helpers in this file, every other 409 sub-code and every other status falls back to the generic member. An empty search result should show the search-no-result message, and a folder-tree load failure should show the folder-tree message. These tests should also check that every new member resolves to a message ID and text, so no dialog ends up blank.